When the app shuts down, the range form (gFrmプリント範囲) and the other screens are only set to Nothing, not disposed. Message boxes they own stay attached. Under Mono, the finalizer later detaches them and lays the form out again after its fonts may be gone. Shutdown should release these forms cleanly, and the range-screen test should prove it.

The cleanup routine in mFrmMT2622 sets gobjSyohn, gobjKmf, gFrm集計明細, gFrmプリント範囲 and similar globals to Nothing. The forms themselves stay undisposed. Any message box a form owns, such as the ones raised for message 17 or 35 during the range-screen test, is still in its OwnedForms. Mono's finalizer then removes each owned box and relays the form out, possibly after the fonts are released. I plan to call Dispose on gFrmグラフ, gFrm集計明細 and gFrmプリント範囲 before the references are cleared. Only nulling them is exactly what leaves the work to the finalizer.

For the test, I'll capture gFrmプリント範囲 inside the sub範囲画面で callback into a local. The global is Nothing once cleanup runs, so the local is the only way to check the form afterward. After the existing message assertions, I'll assert that frm範囲.OwnedForms is empty. This pins down that the form comes out of shutdown with no message boxes still attached. I'm assuming disposal clears owned forms under Mono, and I still need to confirm that.